Reloading saved plug-in manager settings maps every type name in the serialized stream onto SerializationData, including types that belong to its fields. Only the SerializationData type itself should be redirected, so that data written by another assembly or version still loads. All other types should deserialize as their real types.

Right now the SerializationData binder's BindToType override ignores both assembly_name and type_name and returns this.GetType() every time. The aim is to let a stream written by a different assembly name or version reload into SerializationData. But the formatter calls the binder for every type it meets in the stream, not just the root, so any other type stored in the object graph is also forced onto this class. Reloads break as soon as the data holds anything besides SerializationData itself.

The fix is to compare type_name with this.GetType().FullName and redirect only on a match. I ignore assembly_name on purpose, because the point is to accept any assembly. For everything else I return null, which hands the lookup back to the formatter's default resolution. That is better than resolving those types myself with Type.GetType, because it keeps the existing behaviour for types outside this class.

The other binder with the same BindToType override needs the identical change, and its summary comment should be reworded to match. A test should reload a stream whose SerializationData was written under a different assembly name and also holds a field of some other serializable type. It should then check that the root still binds to SerializationData and the field comes back as its own type.